Error reporting in the raste (category) management form is out of step with the shared exception-handling scheme. Its catch blocks identify themselves through locally named values instead of the shared class and sub-error identifiers. So logged errors from updating priority, deleting, editing and printing cannot be traced consistently. They should be tagged with the same identifiers used across the project.

In the four catch blocks of this form, ErrorManager.writeError is called with identifiers named raste, UpdatePriorityDatabase, deleteRaste, editRaste and printRaste. They are probably local constants or fields. Their relation to the categorisation ErrorManager expects is unclear. The rest of the project probably logs through the BELNOREL.ExceptionHandling enums. I'll tag each call with classEnum.frmManageRaste and the matching subErrors member: UpdatePriority, delete, btnEdit_Click and btnPrint_Click. I write the fully qualified names rather than adding a using directive so each call is self-explanatory and avoids name clashes in this namespace. I still need to confirm that those enum members exist and that the writeError overload accepts them.

Behaviour otherwise stays as it is. The final true argument is kept, and the delete path still shows its "خطا در حذف رسته" message box afterward. Once nothing else references the old local identifiers, they may become unused. I should check that before removing them, since no other code file is being touched. A test should force an exception in each of the four operations and check that the logged entry carries frmManageRaste and the corresponding sub-error.